When the game quits, LevelUpUtils unsubscribes from rank-up events in OnDestroy by going through UserProfileManager.instance again. If the manager has already been torn down, this creates a fresh manager during shutdown. Teardown should release the subscription without bringing any manager back to life.

Right now Awake subscribes OnRankUp through UserProfileManager.instance, and OnDestroy unsubscribes through that same accessor. On application quit, destruction order between singletons isn't guaranteed. The instance accessor probably lazily creates a manager when none exists, so calling it from OnDestroy after the manager has gone spawns a new one during shutdown. That is exactly the leak the singleton pattern warns about.

I'll keep a reference to the manager that Awake subscribed to in a field, and unsubscribe through that field only if it's not null. Unity's overloaded null check covers the case where the object has already been destroyed, and there's nothing to unsubscribe from a dead manager anyway. A quit-time flag on the singleton would be another route, but holding the reference is more local and also guarantees I detach from the same object I attached to. The other places that use this pattern probably deserve the same look. A test should destroy the manager first, then LevelUpUtils, and check that no new manager appears and no exception is thrown.